The app's data folder and config file paths are built with hard-coded Windows backslashes. On Linux or macOS the config and assets end up under a single oddly named folder instead of the nested Velrorix/AutoCat directory. The paths should resolve correctly on every platform.

Right now basePath appends "\\Velrorix\\AutoCat" to the roaming ApplicationData folder, and configPath appends "\\Config.json" to that. On non-Windows systems a backslash is an ordinary filename character. So instead of nested directories, the code names one entry containing literal backslashes. Building the paths with Path.Combine uses the platform separator and avoids that. I could concatenate with Path.DirectorySeparatorChar instead, but Path.Combine reads better and already handles separators between its parts.

The static initializers still run in written order, so basePath stays above configPath. Path.Combine also needs System.IO, which I should confirm is imported. The logo paths, qtzlogoPath and autocatlogoPath, are built the same way from basePath with "\\". They have the same problem and should get the same treatment. Other files that append "\\" to these paths probably need a look too.

If ApplicationData comes back empty on some platform, Path.Combine gives a relative path, which I should keep in mind. A test should check that configPath ends with Velrorix, AutoCat and Config.json joined by Path.DirectorySeparatorChar. On Unix it should contain no backslash.